When a log search stops early at its top-N limit, it leaves the log database busy, so the next attempt to write to the log can fail. A program that keeps running afterwards must be able to keep logging. The existing limit test should also catch this.

In the search code, when the result count reaches the limit, the loop ends. The stream writer gets flushed and closed, and then the connection is closed. The SQLite data reader is never closed explicitly. As long as it stays open, the database probably stays locked until a finalizer happens to dispose of it. The test passes today without ever writing to the log after the search, and a long-running host program cannot rely on garbage collection cleaning up behind its back. So I close the reader right after the writer, before the connection closes. A broader using-block rework would also work, but that one call fixes it with the least disruption.

The test needs to take the finalizer out of play. I add a small helper that parks the finalizer thread from Start until Dispose. Inside that scope, the test runs the limited search and then calls LogQuery. Afterwards it still checks for 100 results, checks that dlg_limit_99_ is there and dlg_limit_100_ is not, and asserts that exactly one row with the new query text landed in log_tb.